Tapping an older notification opens the app with the wrong message, because every notification carries the message_id of whichever one was posted last. Each notification should open the message it announces, so that users land on the right content.

Right now the content intent is built through TaskStackBuilder and GetPendingIntent with request code 0 and UpdateCurrent. Android treats pending intents that differ only in extras as the same one, so every notification ends up sharing a single PendingIntent. Each new post overwrites the "message_id" extra on that shared intent, and older notifications then open the newest message. The fix is to make the request code differ per notification. notify_id is already in scope and is probably what gets passed to notify, so I use it as the request code. UpdateCurrent still matters: when a notification with the same ID replaces an earlier one, its intent should take the new message_id.

I keep UpdateCurrent instead of switching to CancelCurrent or OneShot. Those would either invalidate the intent or make it fire only once, which is not what I want. I could use message_id as the request code, but pending intents would then pile up for notifications that have already been replaced. One edge case remains: if notify_id is constant for a given kind of message, two notifications of that kind still collapse into one, and that is consistent with the notification replacing the old one anyway. I should check where notify_id comes from. A test should post two notifications with different IDs and check that each opens MainActivity with its own message_id, then repost with the same ID and check that the extra updates.